The numeric config readers in DeepMeta are documented to fall back to a default instead of throwing. In practice, a key holding a non-number (a string, bool, null or object) throws InvalidOperationException. A malformed value should quietly yield the default.

Today F and I check only that the property exists, then call TryGetSingle or TryGetInt32 on it. Those Try methods return false only when a value is a number that does not fit the target type. If the element's ValueKind is anything other than Number, they throw InvalidOperationException. So a value like "1.5", true, null or an object blows up the caller, which contradicts the "without throwing" promise in the comment above them. The fix is to check that ValueKind equals JsonValueKind.Number before calling the Try method. I prefer that to wrapping the call in a try/catch, which is heavier and could hide other failures. I also prefer it to parsing numeric strings, which would quietly widen the accepted format.

Tests should pin down four things. Strings, booleans, null, arrays and objects all return the default. A missing key still returns the default. A number outside int range still returns the default through TryGetInt32. Ordinary numbers still parse.